The actor skill scripts (Throw, SummonLizard, Slash, Wind and the rest) no longer line up with the shared engine's skill-condition and target-sort vocabulary, so they report readiness in outdated terms. They should report it the way the engine now expects, with the same in-range logic.

Right now Throw's GetCondition checks IsTargetInRange(Property.range) and returns Skill.Condition.TargetNotInRange when that fails and Skill.Condition.Success otherwise. The engine's Skill.Condition now describes this case as NoTarget and the ready state as Available. I could add aliases on the engine side, but the scripts are the consumers, so it is cleaner to move every GetCondition over to the engine's terms. The check itself stays as it is. The same pattern repeats across Throw, SummonLizard, Slash, WhirlWind, StunAttack and its variants, Xuzhu, StoneBump, Zhouyu and Wind, so they should all move together.

While I'm in each file, I'll drop the GameEvent using and the Rule alias for MR.RuleManager. They are probably unused, but a build should confirm that. Wind is the odd one. It checks for friends, not the target, and it calls FindFriends and FindEnemies with TargetSort.Random, which I'm switching to TargetSort.Invalid. I still need to check what ordering Invalid gives, and whether the "Random sort" comment still holds. A test should confirm that an in-range target yields Available and an out-of-range one yields NoTarget. It should also confirm that Wind returns NoTarget when no friends are in range.